When ip_addr_convert or mac_convert gets text that fills the whole buffer, with no terminator or trailing character after it, the scan runs past the end of the array. Input like "10.0.0.7" with length 8 should convert cleanly instead of reading out of bounds.

In both converters the scanning loop stops only when it meets a byte outside the accepted set. For the IP parser the accepted set is digits and '.', and for the MAC parser it is hex digits in either case plus ':'. The loop never checks i against len, even though len is passed in. With input like "…\r\n" the CR ends the loop. When the buffer holds exactly the address and nothing else, buf[i] is read at i == len. In C# that read probably throws IndexOutOfRangeException rather than returning false.

The fix is to put i < len in front of the character test in both for conditions. Because && short-circuits, buf[i] is never read past the end. I am not trimming or copying the input, because that would change what callers pass in. Whatever runs after the loop to finish the last field still needs a look, so that ending the loop by length behaves the same as ending it on a terminator. The tests should cover "10.0.0.7" with length 8 and "00:11:22:33:44:55" with length 17, and check that the fields come out right.